When a database has a partition scheme with a NEXT USED filegroup, loading it lists one filegroup more than the function has partitions. A scheme like "ALL TO ([PRIMARY])" on a four-partition function should load with exactly four filegroups, one per partition.

The loader reads the second result set as scheme-to-filegroup rows. It creates the PartitionScheme on the scheme's first row and appends every row's filegroup to ps.Filegroups, so row order decides partition order. SQL Server also returns the NEXT USED filegroup as an extra row after the real partitions. The code treats that row as one more partition, so Filegroups ends up longer than the function's partition count. A function with N bounds has N+1 partitions. So I only append a filegroup while ps.Filegroups.Count is at most ps.Function.Bounds.Count, and skip any later row.

This relies on the rows reaching the reader in destination order, which the loop already assumes, so I need to check that the query still orders them that way. I also update the comment to say the extra row is skipped. For the test, I create psAll with ALL TO ([PRIMARY]) on pfOrders and assert that it loads with 4 filegroups, while psOrders still reads "FG1 FG2 FG3 FG4".